The race tests do not check retiring from a race. When a player retires during their attack turn, confirming the retire question should end the race and return them to the Home scene's race list for that race type. That flow needs a test to catch regressions.

The suite already drives races through the touch screen. Helpers like Racing.NewRacers, Racing.Supporter, Racing.Start and Once let a test press buttons, and World.Until advances frames until a condition holds. Existing tests cover finishing a race and its experience gain, but nothing covers the retire path. That path is the retire button, its RetireDialog question, and the yes answer, which RacePhase's receiver takes as the value "retire". I want a test that goes through the real UI buttons, not one that calls RacePhase's receiver directly. A direct call would skip the dialog, and the dialog is what the player actually sees.

The test sets currentRaceType to NOMAL and starts the battle. It waits for RacePhase.STATE.PLAYER_ATTACK, since retiring probably only makes sense on the player's turn. It then presses bt_retire and dlg_bt_yes. Finally it asserts that the current manager becomes a HomeManager whose phase is RaceSelectNormalRaceListPhase, within the same 1800-frame limit used for the wait. I still need to check whether those button names and the dialog wiring exist in the other files.